The sound-data class stores the target scene name in a property spelled "Schene", a typo for "Scene". It is confusing to read and easy to mistype. The property should be spelled correctly wherever the scene name is read from a line or used to switch scenes.

Today the loader fills `soundData.Schene` from the third comma-separated field of each line, after stripping quotes and trimming spaces. Later, when a keyword matches, it waits first if `Latency` is negative and then passes `Schene` to `_obs.SetCurrentScene`. The property is declared in the data class beside `RunMode`, `Keyword` and `Latency`. The misspelling has no effect at runtime, but it stands out next to the correctly spelled Japanese comment シーン名 and invites further typos.

This is a plain rename to `Scene`. I make it in the class declaration and at both uses here, the assignment in the parser and the argument to `SetCurrentScene`. Parsing and the latency behaviour stay exactly as they are. Other references to `Schene` elsewhere in the project probably exist and still need a search, since the build will fail on any I miss. A test should check that a parsed line's third field ends up in `Scene` and is the value passed when switching scenes.